The Telepay payment history list breaks when a payment's contractor doesn't match any known contractor. The history item is built with a null contractor, and its details line then fails. Such payments should still appear in the list, just without a contractor name.

The history view builds each HistoryListItem from a payment and the result of Model.Contractors.FirstOrDefault matched on p.Contractor. If no contractor has that Id, null is passed in. The comment next to that lookup already admits this. The details-line code then builds a Span with Text = contractor.Name and no null check, so a payment whose contractor is missing, probably deleted or not yet synced, throws when its row is rendered.

I could skip such payments in the transform or put in a placeholder contractor. But the item's constructor already accepts null, and a payment should not vanish from history because its contractor is gone. So I'll use contractor?.Name, which gives the span null text, and reword the comment to describe that. I still need to check whether anything else in HistoryListItem reads contractor members without a null check. A test should render a history item with a null contractor and confirm it builds without throwing and shows an empty name.